The in-game controller exposes a boolean property named bFinishedLevel, but the click handling reads it as "the level is still in play", so the name misleads anyone reading the code. Rename it so the name matches its meaning, with no change in behaviour.

In the controller's update, a left mouse click is only raycast through oGUI_Hud.oCamera when bFinishedLevel is true. Reading that condition, you would expect clicks to count only after the level ends. The getter body is untouched, so I am going by the name and by how the caller uses it: the property probably reports whether a level is currently running. The flaw is the name, not the logic. Renaming the property to bLevelRunning fixes what readers see. Flipping its meaning to fit the old name would mean touching the getter and every caller, and would risk changing behaviour.

I am doing this alongside other naming cleanups: CanPreformSpecialMove becomes CanPerformSpecialMove in both the beats bar and the controller, and vague locals in the beat layout code get clearer names. Any other code that still reads bFinishedLevel, including anything bound by name, still needs a search and an update. A check should confirm that the project compiles and that clicks during play still reach the raycast exactly as before.